The main window code no longer builds against the current libraries. It still imports namespaces the app no longer uses, and it compares the update-check result to a value that no longer exists. The error toast's slide-in animation also needs to find the toast reliably. I want the window to build again, error toasts to animate in, and the update banner to appear whenever an update is offered.

The window imports OpenPgp, RenteMex.Hosting, RenteMex.Chat, RenteMex.Messaging, RenteMex.Observability, RenteMex.Protocols, RenteMex.Sending and RenteMex.Syncing. Those namespaces are probably gone or unused now that the libraries have been reorganized; another file drops RenteMex.Core the same way. I will delete them rather than add dummy references, and I still need to check that nothing left in MainWindow depends on them. The update check tests `check.Result != DesktopUpdateCheckResult.UpdateAvailable`, but the result enum now names that case `Offer`. The guard keeps its meaning: show the banner only when the result is an offer and `check.Offer` is non-null, and ignore every other result silently. The banner is still marshalled through the dispatcher.

For the toast, `Storyboard.SetTargetName(storyboard, "ErrorToast")` depends on name lookup. The storyboard is a shared `ToastIn` resource fetched from `Application.Current.Resources`, so the name probably can't be resolved from the window's scope. Passing the element itself with `Storyboard.SetTarget(storyboard, ErrorToast)` avoids the lookup entirely. Repeated toasts retarget the same shared storyboard, and the existing timer logic, where each toast cancels the previous timer, stays as it is. A test should confirm the build succeeds, that an `Offer` result with an offer shows the banner, that other results don't, and that calling ShowErrorToast twice quickly keeps the second message visible.